The positions table's type-ahead search no longer builds against the current BaseClasses library, because it uses a comparison operator name the library does not provide. The word-start search on position titles needs to compile again and keep matching titles that begin with the typed text.

In word-start mode, the search filter in BasePositionsTableControl ORs two conditions on BasePositionsTable.Title. One matches titles that begin with callerSearchText. The other matches titles that contain AutoTypeAheadWordSeparators followed by the text, which is how "Dev" finds "Lead Developer". The first condition uses BaseFilter.ComparisonOperator.BeginsWith. The current operator set appears to name this Starts_With, so the code no longer compiles. I am switching to that member and leaving the Contains branch and its arguments as they are. The file also imports BaseClasses.Web.UI.WebControls. As far as I can tell nothing here depends on it, so I am dropping it to match the other controls.

Other generated controls use other stale spellings: StartsWith, EqualsEquals, GreaterThanEquals and LessThanEquals. Each needs to move to the matching current member, and the remaining files probably still need a check. A test should confirm that "Dev" matches both "Developer" and "Lead Developer" but not "Redevelop".